The Map Zoom scene is only half built. It has the map quad, the zoom, the camera and the point chooser, but no sites: there are no pins to click, so the chooser has nothing to pick. The scene the zoom is meant to lead to, "Outdoor", is not registered either, so even a working click would load nothing. I want the map to show the pipeline's sites as clickable, status-coloured, named pins, matching the map's asset list. I want key Z to zoom the map onto its target. And I want clicking a site to reach the Virtual Environment scene under the name "Outdoor". That makes the map-to-site flow usable from start to end.

Today BuildMapZoom prepares a "Map" object with a "MapBase" quad and a DynamicMapZoom with its timings and material. It also prepares a main camera at z -10 that carries a PointChooser pointed at the zoom, on all layers. Nothing places pins. The doc comment says the map spans the latitudes and longitudes its ClickablePoint pins are placed by, but no component creates them, so the chooser's clicks never hit anything. The zoom's summary says it loads "Outdoor", yet RegisterExtras only registers Map Zoom, Voxel Viewer, First Person, People Location and whatever comes after. No scene answers to that name.

For the missing destination, I add a scene-name constant "Outdoor" next to MapZoom and register it to BuildVirtualEnvironment. I am not building a new scene, because the site's Virtual Environment is what the zoom should land in. DynamicMapZoom loads by name, so the string has to match exactly what it asks for. I should check in DynamicMapZoom that it really uses "Outdoor". I should also check that BuildVirtualEnvironment exists with a parameterless signature that RegisterScene accepts.

For the pins, the scene's own components suggest the route: a PipeLine on the map that spawns one copy of a pipeline-point prefab per stop. Each copy holds a sphere "Marker" carrying ClickablePoint, which is what PointChooser picks, and a "Name" TextMesh. PipeLine colours the marker with GoodPoint or BadPoint depending on the stop's status. No prefab asset exists, so I register a builder for it under "MapZoom/PipelinePoint" through the Resources shim and load it back for line.PipelinePoint. Both materials are plain Standard for now, the same way the zoom's material is handled. The three stops are Reservoir, Pumpstation and Treatment Works. Their latitudes and longitudes are degree-minute-second strings inside the 10–11 and 20–21 span.

The same three sites go into an AssetList as VirtualAssets with decimal coordinates. 10 39 0 is 10.65 and 10 21 0 is 10.35, so the two lists agree. Keeping them consistent matters because the asset list and the pins are supposed to describe the same sites. A mismatch would look like a positioning bug.

Key Z comes from ScaleZoom on the map. It uses the camera's Camera as OrthoCamera, so I add it after the camera is created. I give it the map bounds 10–11 and 20–21 and a target of 10.5/20.5, the Pumpstation. One thing needs checking: the camera is never set orthographic here. ScaleZoom may expect that, or may set it itself. I also need to confirm that PipeLine parses the coordinate strings in the "d m s" form used here, and handles its status default sensibly when no status is given.

A test should build Map Zoom and assert three pins under the map. Each pin should have a ClickablePoint marker and a name TextMesh whose text matches its stop, and each should sit within the map quad's bounds. The test should also check that the asset list names match the stops, and that "Outdoor" resolves to a registered scene so loading it by name succeeds.